QuataRen keeps each record's settings and working files under Documents\DORROREL\QuataRen\ followed by the record number as five digits. That folder now needs to be Documents\TPHD\QuataRen\ instead. The new location must be used everywhere the application reads or writes per-record data: the QuataRen.ini settings file, the SLAMListHyotei.csv position list and the other CSV, image and ini files. If any screen keeps using the old folder, it will miss settings or files that the rest of the application has already moved to the new one.

In this file, every per-record path is built the same way. Each one starts from Environment.GetFolderPath(SpecialFolder.MyDocuments), adds the literal "\\DORROREL\\QuataRen\\", then RecordNo.ToString("D5"). That gives the ini path in several methods, the workFolder from which SLAMListHyotei.csv is derived, and filePath_Hyotei. The vendor segment is hard-coded at each call site rather than held in one place, so the rename has to reach every occurrence. Missing one would split a single record's data across two folders.

The code does suggest a tidier fix: move the record-folder prefix into one shared helper or constant. That would prevent this kind of drift next time. However, the same literal is repeated across many forms, including the report forms, xlsx04Kensyodetail and the TitleSelZ.ini handling. For now I will swap the segment to "\\TPHD\\QuataRen\\" in place and keep everything else unchanged: the "D5" padding, the file names and the MyDocuments root. That keeps the change mechanical and easy to review. Centralising the path can come later.

Beyond this file, every form that builds the same path needs the same edit, and doc comments that mention Documents\DORROREL must be updated too. I still need to check whether existing users' data under the old folder should be migrated or left alone. That is a deployment decision, and nothing in this code handles it. A test should fix the exact path produced for a given RecordNo, for example 42 giving ...\TPHD\QuataRen\00042\QuataRen.ini. A project-wide search should also find no remaining "DORROREL" path segments.